The destination-folder code in the importer's form uses local names that are hard to read. Two loops that look for an existing entry in loadDestinationFolders walk an enumerator called "I", which next to the loop counter "i" is easy to misread and differs from it only by case. In the handler that fills in disk-space details, the selected folder's path is held in "path2", which says nothing about what it holds. I want these locals given descriptive names so the code is easier to follow. Behavior must not change.

In two places the code looks for a folder in this.loadDestinationFolders: once for strDestinationFolder, and once for the path just picked in folderSelector. Each place gets an IEnumerator named I, calls MoveNext in a while loop, bumps a counter i, casts Current to LoadDestinationFolder, and compares trimmed, upper-cased paths to find the matching index. Having I and i side by side in the same loop body invites mistakes, and a later edit could easily type one for the other. Further down, the path of cboDestinationFolder.SelectedItem goes into path2, which is passed to DiskInfoGetter for free space, total bytes and free bytes, and to FolderCreator.BuildFolderName as the fallback when ImportXmlParser.Parser has no FolderName.

I am renaming I to enumerator in both loops and path2 to selectedPath. These are pure renames of locals. The loop logic, the comparisons and the calls keep the same order and arguments. I considered turning the loops into foreach, or into a lookup helper that both places share. Either would change more than readability, though, and foreach would change how the index is tracked. That is a larger refactor and deserves its own review, so I am leaving the structure alone.

The main thing to check is that the new names do not clash with anything already in scope. In the second loop, path and name are already locals, so selectedPath and enumerator need to stay distinct from them and from any field or parameter in those methods. The two loops sit in separate blocks, so using enumerator in both should be fine, much as I was before. Since the names are local, nothing outside these methods has to change. The surrounding catch block stays as it is.

No new behavior calls for a test. The existing expectations still hold. Choosing a folder already in the list should select its index and not add a duplicate, and a path that differs only in case or surrounding spaces should count as a match. The disk-space bar and the suggested folder name should show the selected folder. A build that compiles cleanly, followed by a quick manual check of the combo box and the disk-space display, should be enough.